The listener has several rough edges. When the configured port override cannot be parsed, the log claims to fall back to the default, but the port it reports and uses is not 11000. A client that drops or resets its connection makes the receive callback throw or leaves the socket open, and a failed send also leaves its socket open. The debug output for salt, payload and IV prints only the type name instead of the bytes. The listener should stay robust and clean up after misbehaving clients, and its logs should be useful for diagnosing decryption issues.

When the port override fails to parse, the else branch logs "falling back to default" with whatever value `port` already holds. That is probably the zero left behind by a failed parse, not the default. I set `port` to 11000 in that branch before logging, so the message and the bound port agree. The sibling debug lines have a similar issue. `String.Format` on a `byte[]` just prints the type name, so the salt, payload and IV logs tell me nothing. Formatting them with `BitConverter.ToString` gives a hex dump that I can compare against the sender.

In `ReadCallback`, `handler.EndReceive(ar)` throws a `SocketException` when a client aborts. Nothing around it catches that, so the callback dies and the socket is never closed. I wrap only that call, log the exception, close `handler` and return. I prefer that to a broad try around the whole callback, because the rest of the method handles its own flow and I don't want to mask unrelated errors. Separately, a zero-byte read means the peer shut down gracefully. Today that case falls through silently, so I add an else that closes the handler.

In the send callback, the generic catch only writes to the console. I also close the socket there by casting `ar.AsyncState` to `Socket`. I should double-check that whatever starts the send really passes the socket itself as state, and not a `StateObject`. Tests should cover four things: an unparseable port setting ends up on 11000, a client reset doesn't crash the receive path and closes the socket, a graceful client close triggers a close, and the debug lines contain hex byte strings.